The wall course stops varying once steps are generated one per frame. Each Generate call restarts from startZ instead of continuing from the last step. Smoothing also ignores stored steps at the end of the ring when a new step lands in a low slot. I want steps to keep varying and to be smoothed across the ring's wrap.

Generate sets lastReachedZ back to startZ on every call. The comment above that line says the reset does not rebuild the course, but it does: each frame walks again from startZ instead of from where the last step ended. I will reset only on the first call, guarded by firstHappened. I still need to check where firstHappened is set true after that first run, or the guard does nothing.

The smoothing loop counts i down from nextIndex-1 to 0, so it can never reach past slot 0. A step written into slot 0 gets no neighbours, and slots 1 to 4 get fewer than five. The intended weighting is 1 for the new value plus .5/offset for up to five stored steps. I will bound the loop at nextIndex-5, so i goes negative near the start of the ring. The loop body has to map a negative i onto the end of the 18-slot ring, probably by modulo, and I need to confirm it does. With this bound the offset>5 break can never fire, but it is harmless. The test should pin down two things. Widths must keep varying across many frames. When slots 13 to 17 are set very high, the next step written to slot 0 must come out above maxWidth.